The rcmsInterface web service client always calls one fixed address, so it can't be pointed at a test server or a relocated reservations service without rebuilding the program. The address should be settable in the application's configuration file, with today's address kept as the default.

Right now the constructor of the rcmsInterface proxy sets Me.Url to a literal address, and every call, such as GetAllReservationsByDay, goes there. The service location is a deployment detail, not a code detail, so it belongs in the app's configuration. The generated proxy's constructor is the one place every instance passes through, so I'll read an appSettings key there. I'll use "rcmsInterface.Url" via System.Configuration.ConfigurationManager.AppSettings and fall back to the current literal with If(...) when the key is absent. The program also has its own Config.xml helper, ConfigInfo, but a standard .config setting is the usual home for a service endpoint, so I won't route it through ConfigInfo.

AppSettings returns Nothing for a missing key, which the two-argument If handles. An empty string, though, passes through as the URL, and I'll leave that as is. The project probably needs a reference to System.Configuration, which I still need to check. A test should confirm that the default address is used when the key is missing and the configured one when it is present.